The shared common library has been renamed from IxmemexCommon to UriosCommon. This file and many others still import the old namespaces, so the solution no longer builds against the renamed library. Every consumer has to refer to the new namespace names, and behaviour must not change.

This file imports the business-layer root, its entities and entity lists, the data commands and the data filters from IxmemexCommon. It also imports Configuration statically, so its members can be used without a qualifier. Now that the library's namespaces are UriosCommon, those directives no longer resolve, and every type they bring in fails to compile. The fix is a straight rename of each directive, keeping the static import so that unqualified Configuration calls keep working. I would rather not add namespace aliases or a compatibility shim. That would hide the rename and leave two names for the same thing.

Other places need the same treatment: fully qualified calls such as IxmemexCommon.BusinessLayer.Configuration.Instance, and type aliases such as Activity and Case. Setting keys like "IxmemexPhoneHelperCloseAfterXSeconds" are string data, not namespaces. They must stay exactly as they are, or stored settings would stop matching. Nothing should change at runtime. A full solution build with no unresolved IxmemexCommon references is the main check, plus a quick run of the existing report tests.